The shield clash code spells its RPC names ("ST_ClashStart", "ST_ClashReply", "ST_ClashPulse", "ST_ClashEnd") and the ZDO partner key ("Garravia.ShieldTactics.clash.partner") as repeated string literals. These strings appear once where each handler is registered or a value is written, and again wherever it is invoked or read. A typo on either side would silently break clash pairing between peers. These names should be defined in one place, as the token and effort keys already are. The values on the wire and in saved ZDOs must stay exactly the same so that mixed-version peers keep working.

Right now the clash component names things two ways. The token and effort entries already go through ClashKeys, as ClashKeys.Token and ClashKeys.Effort. The partner ZDOID is still read in the pairing check and written in Mark with the raw string "Garravia.ShieldTactics.clash.partner". All four RPCs are also registered in Awake with literal names: "ST_ClashStart", "ST_ClashReply", "ST_ClashPulse" and "ST_ClashEnd". Those same literals are typed again at every InvokeRPC call. That covers the start request, the targeted reply to the sender, the pulse sent while driving, and the end messages from both EndLocal and EndServer.

Each of these strings is a contract between two places. If the reader and writer of the partner key disagree, the pair check fails quietly. The same happens if a registration and an invoke disagree on an RPC name: the receiver drops the message without any error, and the clash simply never starts or never ends. Nothing catches a one-character slip. The key and RPC names should live next to the token and effort keys, so each string is written exactly once.

I am extending ClashKeys rather than adding private constants in this class. Other code may read the partner key. The comment in Mark says PosePair and the other side check the pair, so whatever reads that ZDO entry elsewhere needs a look, and it should use the same shared constant. A separate static class only for RPC names is also possible. But ClashKeys is already where clash-related identifiers go, and splitting them up would bring back the problem this change is meant to remove. The same kind of cleanup is happening elsewhere in the project for motion numbers and the ShieldBash plugin id, so this fits that direction.

The main risk is changing the values by accident. The ZDO key is hashed by its string, and RPC names are matched by their strings. The new constants must therefore hold exactly the old literals. If they differ, existing saved ZDOs lose their partner entry, and peers on an older build stop talking to this one. I will copy the strings character for character rather than tidy them into a new naming scheme. Behaviour must not move either. The registration order stays the same, and registered is still set only after the End handler is registered, which OnDestroy and the start path in InputTick rely on. The targeted invokes still pass sender and oldPeer as before.

Besides the new members on ClashKeys, I need to search the project for any remaining copies of these literals, most likely in PosePair or in patches that inspect clash state. Each copy should switch to the constant. If any stays as a hand-typed string, it is a second source of truth.

A test should pin the constant values to the exact old strings, so a later rename is caught immediately. A round-trip check would add value: register the handlers through the constants, then invoke through the constants, and confirm that each handler fires. Finally, a check that writes the partner with Mark and reads it back through the pairing lookup would confirm that both sides use the same key.